When a network-restored message sends the startup flow back through the viewer/device chooser, each button gets one more click listener every time. A single click then sends several usage events and runs the choice repeatedly. Each button should react exactly once per click, however often the chooser comes back.

Right now the chooser branch adds listeners to _btnChooseViewer and _btnChooseDevice and never removes them. That branch runs only when neither a saved mode nor a config default applies. The comment assumes this happens once per entry because UpdateState skips repeats. But the retry path calls NextState(State.Init), and its comment says this is fine only because the current state is NetworkCheck or UpdateCheck. That is false once a network-restored message can arrive while the chooser is showing. Init then counts as a change, the flow replays, and the chooser adds a second set of lambdas. Each click sends UsageEventClick more than once.

The fix is to call onClick.RemoveAllListeners on both buttons before adding. Guarding with a "wired" flag would also work, but it would keep closures from an earlier pass. Clearing the listeners keeps exactly one current handler. This is probably fine only if nothing else attaches listeners to these buttons, which I still need to check. I also need to correct the comment on the retry path: Init counts as a change from any later state, the chooser included, and during Init itself the running fade just continues. A test should return to the chooser twice, click once, and check that exactly one usage event is sent and the choice is applied once.